When a page line's "run" or "data" action jumps to another page and restarts the player, the restart breaks if the data folder's path contains a space. The relaunched process treats the path as several arguments, so it gets the wrong folder and cannot show the requested page. F5 restart has the same fault. Paths with spaces are common, for example under user profiles or "Program Files". Data should load from such locations, and a restart should keep both the same data folder and the requested page.

In this file there are two branches, one for a line's "run" entry and one for its "data" entry. When the entry's third field, lowercased, is not "true", each calls ESLCurrentProcess.Restart. The argument string is built as "-f=" plus datatoloadpath, then " -p=" plus the page value from that field, then " nosplash -l=" plus enablelegacy. After that the code unloads the page, stops async work and waits 500 ms. The string is passed to the new process as its command line. Nothing quotes the path, so a datatoloadpath such as "C:\My Data\show" splits at the space. The new process then gets "-f=C:\My", and "Data\show" becomes a stray token. The folder is wrong and the page request probably never takes effect.

The fix is to wrap the whole -f token in double quotes. The string will start with a quote before -f= and close the quote just before " -p=". The result looks like "-f=C:\My Data\show" -p=... The usual Windows argument parser treats a quoted run as one argument and strips the quotes, so the receiving side should still see a token that begins with -f=. That means the parser does not need to change, though I still need to check how it reads its arguments. I could quote only the path value after -f=. Quoting the whole token matches the style the restart() routine elsewhere is moving to, and the tests build their sessions the same way. Keeping one form everywhere avoids mixed conventions.

Edge cases: a path that ends in a backslash is a risk. A backslash right before the closing quote escapes it under standard rules, which would merge the rest of the command line into the path. I should check whether datatoloadpath can end with a separator. A path that contains a literal quote can't occur on Windows. The page value after -p= comes from page data and stays unquoted, as before. If a page name can contain spaces, that is a separate issue I am not changing here. The -l and nosplash parts stay the same.

Other code that builds this argument needs the same change. The restart() routine used by F5 in another file gets the matching quoting, and the comment there should say why. I should also search for any other Restart call or launcher that builds "-f=" by concatenation, so none is left unquoted.

The test should use a pages folder whose name contains a space, launch with the quoted -f argument, move to a later page, and trigger a restart. It should then check that the relaunched player shows the same page title, which proves both the folder and -p reached the new process intact. The existing F5 test can switch its folder to one with a space. A similar check for a page line's run or data jump would cover these two branches directly.